The knockout tournament code no longer fits the achievement manager. Its one-vs-one win-streak bookkeeping for the Unstoppable achievement passes the enum value to the calls that read the achievement's maximum count and clear its progress. The manager now probably expects the numeric achievement id there. The streak should keep behaving exactly as before: it grows after a win until it reaches the achievement's maximum, and it resets after a one-vs-one loss. The project must also build again.

Today, after a one-vs-one win, the tournament manager compares CGAchievementManager.GetMaxCountFor for AchievementType.Unstoppable with pInstance._OneVsOneWinStreak. If they differ, it increments the streak and writes it to PlayerPrefs under "Achievement_" plus the integer value of the enum. After a loss in GameType.OneVsOne, the same comparison gates a call to ClearAchievement, a reset of the streak to 0, and the same PlayerPrefs write. The PlayerPrefs key already uses (int)AchievementType.Unstoppable. So the achievement is already identified by its integer value in storage, and the manager's max-count and clear calls probably moved to that integer id as well. I could add enum-taking overloads to the manager instead. But casting at the call site keeps one id form across the storage key and the manager calls, and it leaves the manager's surface alone. The SetAchievement extension on AchievementType still passes the enum, so I shouldn't assume every manager entry point changed.

The conditions stay as they are: != against the maximum, and the loss branch only runs when the streak hasn't hit the maximum. Other callers of GetMaxCountFor and ClearAchievement elsewhere in the project still need a look. A test should check three things. A win streak stops growing at the maximum. A one-vs-one loss below the maximum zeroes the streak and clears the achievement. The stored "Achievement_" value matches the streak.